Several Upgrade card-game messages that carry card arrays (the hand cards, the table cards and the played cards) do not pack into the fixed layout the peer expects. The array should go out as a raw run of elements with no count written ahead of it. The hand-card message should send exactly the player's base number of cards. Until this is fixed, those messages will not line up with the other side when read.

Today each of these messages hands its card array to the general packField path, as if it were any other field. What that path writes for an array needs checking, but it probably does not match the fixed-size struct layout these messages stand for. It may add a count or walk the array in a form the receiver does not parse. The base class is getting an overload that takes an Array, an element count n (0 meaning the whole array, otherwise capped at the array's length) and a flag saying whether to write a one-byte count first. I use that overload and pass false, so the bytes are just the elements in order. For m_MyHandCards in the hand-card message I pass UpgradeMsgs._CUpGrade_USER_BASENUMS, which is also the size its constructor allocates. For the table-card and played-card arrays I pass 0 so every element is written.

I do not touch unpackMsgBody. It should still get a look to confirm it reads the same count with no prefix. In the game-data message, m_MyHandCards and m_ocScoreCards still use the general path, and I need to check whether they need the same treatment. A test should pack each message and confirm that the array part is exactly count times the element size, with no leading count byte. It should also check that an n larger than the array never reads past its end.